The single-item add and remove notifications in the collection helper wrap the item in an explicit cast to object that adds nothing and draws redundant-cast warnings. The cast should go, with the raised collection-changed events staying exactly as they are now.

When one item is added or removed, the notification methods raise Count and Item[] property changes. They then build a NotifyCollectionChangedEventArgs with the Add or Remove action, the item cast to object, and its index. The cast only matters for picking a constructor. The event args type has an overload taking a single object and another taking an IList. The cast forces the single-object one.

The item is typed as the generic T. Unless T is constrained to something implicitly convertible to IList, the only implicit conversion open to the compiler is to object. So it already picks the single-item overload, and the cast is noise. I still need to check the class's constraint on T. If it allows IList, dropping the cast would silently switch to the list overload and change the event payload. A test should add and remove one item and assert that NewItems or OldItems holds exactly that item at the right index. Using an item that itself implements IList would catch an overload switch.